When a file is downloaded from an external URL, the client builds a proxy download link. It breaks whenever the source URL or the saved filename contains characters such as &, ?, #, spaces or non-ASCII text, so the wrong file is fetched or the download fails. Such URLs and filenames should download correctly.

When the url does not start with Config.DownloadURL and is not under "/uploadfile/", the code wraps it in a request to downloadfile.aspx. It passes the original url and the filename from Path.GetFileName(savepath) as raw query-string values. The original url usually has its own query string. Its & and = characters then get read as extra parameters of our request, so "url" is cut short and names like "file" can be overwritten. A # cuts off everything after it. Spaces and non-ASCII filenames (Chinese names are likely here) are also sent unescaped. The fix is to escape each value with HttpUtility.UrlEncode when it is concatenated.

I encode only the url and file values. accountid, sid and operid come from ToString() on config values, which I assume are plain numeric or ID strings, so I leave them alone. The file needs System.Web available with a matching using, and that still needs a check. I also need to confirm that downloadfile.aspx reads the values through Request.QueryString, which decodes them, so nothing gets decoded twice. A test should pin down a source url containing "?a=1&b=2" and a filename with spaces and Chinese characters, and check that both reach the server unchanged.